The FGwan platform has no end-to-end test coverage. Only the INTERNAL platform's account login is tested, so nothing shows that a player on FGwan can sign in through the platform plugin, get through the game login to their lobby, and buy diamonds with the right outcome. An unpaid purchase must not ask the server to refresh the payment, and a paid one must. Nothing checks the settings' logout back to the title either. I want a test that walks this whole path and then returns the game to the INTERNAL account login so the other tests are not affected.

The existing tests run the game on the INTERNAL platform. They reach the title, sign in through the account window, and check lobby and mail behaviour. Each one ends by checking that the server log holds no "Exception: ". Nothing exercises the FGwan SDK that PlatformManager creates for that platform setting. Its sign-in, payment and logout paths could break unnoticed.

I want the test to drive the game the way a player would, through UI clicks, instead of calling the plugin directly. After game.ToLogin I call PlatformManager._Get.Init(PLATFORM_PROVIDER.FGwan). The title is already showing the INTERNAL login at that point, so I first enter as a visitor and confirm the prompt to reach the server list. Then I press its Back button. The login window that shows again should sign in through the plugin. I wait until FriendManager's userData reports FGwan in _PlatformUserData._Platform and the server row is shown. I also assert that appId is filled in, so I know the plugin's answer was really taken up.

For the game login I need a role that leads straight to the lobby. I use the existing Post helper on the plugin's user id to set a name ("Payer") and mark the MASTER tutorial as played. Then I select the server and check that the lobby's nameLabel shows "Payer". That proves the game login used that plugin account and not some other one.

For the payment I open the shop and go to the Diamond tab. I buy the 60-diamond item, which is the fourth grid entry. By default the plugin answers unpaid. After a short wait I assert that no handler is registered for TCPT_MONTHCARDSTATE_CG, which means no payment refresh was sent to the server. Then I set FGwanActivity.Paid, the switch only the tests use, and buy again. This time I wait for that handler to appear. Checking both outcomes tells me the game really branches on the plugin's answer and does not refresh after every purchase. Finally I go back to the lobby, open the settings, and press Logout. The title should come back and sign in again, which shows as the server row. The error queue must be empty.

Clean-up matters because the fixture is shared. A failed assertion must not leave the game on FGwan or leave the paid switch set. A finally block clears Paid, destroys the SDK's gameObject with UnityUtils.Destroy, and calls Init again with INTERNAL. After that, pressing Back on the server list should bring up the INTERNAL AccountWindow. I assert that, and I keep the server-log check at the end like the other tests. Whether destroying the SDK object is enough to stop its callbacks from arriving late still needs a look.

Only the test file changes. It needs the usings for DataCommunication, Friend, Extension.Utils and Net.HTTP to reach UserData, FriendManager, UnityUtils and HttpMessageHandlers. The test pins down four things: the plugin sign-in reaches the game login with that account, an unpaid purchase leaves the refresh unasked while a paid one asks for it, logout through the plugin returns to a title that signs in again, and the INTERNAL login is restored afterwards.